After the ptero fight ends, because either the ptero dies or the player dies, the game keeps forcing normal time speed every frame. That breaks pausing and slow motion afterwards. Separately, the "Attack Now!!." hint fails to get its text when its label is inactive. Both should work.

In PteroAttack.Update, once HS.dead or FPSP.playerDie is true, Time.timeScale is set to 1. Nothing stops this from happening again, so it runs on every later frame. Any pause that sets timeScale to 0, such as the UI's PauseBtnClicked, is overwritten on the next frame. The reset is meant to happen once. I could add a separate "already reset" flag, but setting enabled = false right after the reset is simpler. This component has no more work to do after a death, and disabling it stops Update without touching coroutines or public methods like SetDescription. I still need to check that nothing else expects this Update to keep running after death.

SetDescription calls GetComponentInChildren<Text>() right after SetActive(toggle). When toggle is false, or the Text child is inactive, that lookup skips inactive objects. It can return null and throw. Passing true includes inactive children.

The test should kill one side, advance a frame, and confirm timeScale is 1 and Fly is false. It should then pause, run a little time, and assert timeScale stays 0. Finally it should toggle SetDescription true and then false without an exception and check that description is inactive.